Printing from the main window does nothing. Whichever view is active (the log, the sport log, the journal, opponents, the training chart, the planner, tests or pictures), choosing Print opens the print dialog. But clicking OK produces no output, so users cannot get a paper copy of their training data at all. Print should actually send the active view's document to the printer the user picks once they confirm. Cancelling the dialog should still print nothing. The reports view's printing should stay as it is.

In the print handler, each case of the switch on ActiveView other than Reports assigns the view's PrintDocument to printDialogMain.Document and calls printDialogMain.ShowDialog(this). The return value is thrown away and nothing else runs. A PrintDialog only collects printer settings into the document's PrinterSettings. It never starts a print job itself, so the user's OK leads nowhere. That is the whole bug, and it repeats identically across Log, LogSport, Journal, Opponents, Chart, Planner, Tests and Pictures.

The fix is to check the result and call printDialogMain.Document.Print() only when ShowDialog returns DialogResult.OK. I considered pulling the show-and-print step into a small helper that takes the PrintDocument, since it is the same in eight cases. But each case is already a self-contained block, and a one-line guarded call per case keeps the switch readable without changing its shape. I'll leave the Reports case alone; it handles printing differently and is not part of this fault. Calling Print on Document rather than on the view's property directly ensures the exact document the dialog configured is the one printed. Cancel or closing the dialog must print nothing, which the OK check covers. One thing still needs a look: if a view's PrintDocument can be null (for example, a view not yet initialised), the dialog itself may fail before printing. That was already true before this fix and I'm not changing it here.

Separately, the file imports System.Windows.Forms.ApplicationBlocks.DatabaseHelper. I believe nothing in this file uses it, so I'll drop the using. I should still confirm the build succeeds afterwards.

A test should check, for each affected view, that confirming the dialog triggers exactly one Print on that view's document, and that cancelling triggers none. Since PrintDialog is modal, this is probably easiest to check by hand or by wrapping the dialog behind a seam.